The enum member names in the view-model's enums, DEVICE_MODEL among them, are moving from upper-case names such as LOGIC_INPUT and RELAY_OUTPUT to Pascal-case names. The hardware device control in the hardware workspace still uses the old names, so it stops building once the enums are renamed. It should keep behaving as it does today for the four port models (logic in, relay out, IR and logic out): the same title text, the same visual look, and properties still opening on a double-click. It also carries using directives that nothing in it needs.

The control branches on `(_baseDeviceVM as Device_VM).Model` in two places. The first sets `gridTypeTitle.txtControlType.Text` from a string key for each of the four port models. The second, in the mouse handler, opens the property window only when `e.ClickCount == 2`, the VM is a Device_VM, and the model is one of the same four. Both compare against DEVICE_MODEL.LOGIC_INPUT, RELAY_OUTPUT, IR_INPUT and LOGIC_OUTPUT. Once DEVICE_MODEL takes the Pascal-case names LogicIn, RelayOut, IR and LogicOut, none of these references resolve. Other code, such as the main window's ACTIVE_WORKSPACE.Processing and Hardware, is getting the same rename.

The fix here is a straight rename of every reference. Each old member maps to one new member, and the order of the comparisons stays as it is. I am not adding a compatibility alias or a helper that maps names. The rename is meant to happen across the whole project, and keeping both spellings would hide any place that was missed.

The risky edge is the VisualStateManager.GoToState call. It passes `Model.ToString()` as the state name, and the comment says that name has to match a state in Device_State. Renaming the enum members changes those strings, so the states in the control's XAML probably need the same rename: LogicIn, RelayOut, IR and LogicOut instead of the old upper-case names. The compiler will not catch a mismatch there. The control would just keep its default look, so I need to check the XAML by hand. The string keys passed to SH.Get, such as "String.Hardware.LogicIn", are not enum names and stay as they are.

While I'm in the file I'm dropping the using directives that nothing here appears to need: Elsalix.Rooster.Managers, Elsalix.Rooster.View.Utilities, Elsalix.Rooster.View.Commands and Elsalix.ElsalixFrame.Collections. The build will confirm whether any of them was actually used. Elsewhere, the main window and PropertyWinMessageManager are being split into partial files in the same pass. That work is separate from this control, but it relies on the same renamed enums.

A test should do four things for each of the four models. It should check that the title text matches the expected localized string. It should check that GoToState succeeds, which means the named visual state exists. It should check that a double-click opens the property window. It should also confirm that a double-click on any other model, or on a VM that is not a Device_VM such as an audio channel, does nothing.